Reports in the FastReport preview control sometimes fail to load, or load blank or garbled, when a template stream has already been read before. Also, marking the control ready to load breaks if the regular timer is absent. Templates should load reliably in both cases.

Right now the template stream TempToLoad is copied into a MemoryStream, either with CopyTo for a FileStream or with FastStaticTools.CloneMemoryStream otherwise. Later, after the optional UpdateFastTemplate rewrite, it goes to FReport.Load. Nothing resets Position first. If the stream was read earlier, CopyTo starts wherever the stream was left and copies only the tail or nothing, and Load can hit the same problem. I will set Position to 0 before the copy and again just before FReport.Load. A new stream from SpFun.GetStreamFromString probably already starts at zero, but resetting it costs nothing. This assumes TempToLoad is seekable, which holds for FileStream and MemoryStream.

The ready-for-load method calls Tmr.Start() with no null check. That probably throws when only FTmr is in use. I will guard both timers and start whichever exist. The _readyForLoad flag still makes this a one-time call. A test should load the same template stream twice and check the report is complete both times. It should also call the ready method with Tmr null and check that nothing throws.